The FPS player controller has naming that makes it harder to read and search. The field holding the UI touch-point position is misspelled as m_UiPostion. The aiming routine uses meaningless temporaries named _tmpPos and _tmpPos1. The reload callback counts with a bare num. The same misspelled field appears in the PVP controller, and BasePlayerController's boolean setters all take a parameter called flag. I want these names corrected and made descriptive, consistently across the player controllers, with no change to aiming, reload, or squat behaviour. Readers should be able to tell what each value holds without tracing it.

The FPS controller stores the crosshair's UI position in m_UiPostion, which is a typo. The field is written when the sight is set from a UI position and zeroed in the reset block alongside m_BoomCD, m_BulletMax and m_BulletCount. SetSightPoint reads it and projects it through uiCamera.WorldToScreenPoint into a screen point held in _tmpPos1. It builds a ray from that with sceneCamera and collects the hit point into _tmpPos. If nothing named "default" was hit, it pushes the screen point's z to 1000 and converts back to world space, then calls LookAt on m_BulletPoint. The two temporaries are both called "tmp pos" but hold different things, one a screen coordinate and one a world aim target. That is exactly the kind of thing that causes someone to pass the wrong one.

I'll rename the field to m_UiPosition and the temporaries to _screenPos and _aimPos, which says what space each lives in. In the reload timer callback, num becomes count, since it is the displayed bullet count passed to RefreshBulletCount. These are pure renames. Every read and write keeps its role, including the quirk that a hit exactly at the world origin is treated as a miss. I am not touching that here, and the comments already describe it.

The field is private, so the rename is local to this class. The identical misspelling exists in PVPPlayerController, and I'll fix it there in all its uses: the initializer, the reset, the UI position setter and SetSightPoint. While in that file, the region labels "Public Mothod" and "Private Mothod" get corrected to "Method". Its SquatHandler(bool flag) becomes squat. That parameter is embedded in the sync string via string.Format, so the wire text stays "squat&True"/"squat&False" whatever the parameter is called.

In BasePlayerController, MoveForward, Squat and SetGyro each take flag. I'll name them isForward, squat and isOn to match what they set. Parameter renames in C# only matter to callers that use named arguments. I'd still grep for "flag:" against these methods to be sure nothing breaks. For a serialized field a rename could lose inspector values, but m_UiPosition is private without any serialization attribute in these lines. It is also reset to Vector3.zero in code, so there is nothing persisted to lose. It's probably still worth a quick check that no reflection or string lookup refers to "m_UiPostion".

There is no new behaviour to test. The meaningful check is that the project compiles and the aiming path behaves as before. Setting a UI position should point m_BulletPoint at the same hit or 1000-unit fallback target. Reload should still step the displayed count from 1 up to reloadSoundNumber, and squat sync messages should keep their format.